When the payment gateway sends a push notification that a card payment succeeded for a cafe order, the order in InvoiceCloud is not reliably confirmed. The cafe can see it as unpaid even though the customer was charged. A successful card notification whose merchant reference matches an InvoiceCloud order should mark that order as paid, carry the gateway's network reference, and record the transaction against the cafe's mobile POS as already reported.

The push notification endpoint, TxnPushNotificationsService, already receives gateway notifications. The neighbouring tests exercise the QR flows, with PaidQR being refunded at PWMS. Card notifications, where PaidThrough is "Card", probably go down a path that stores a transaction but never tells InvoiceCloud. That leaves the cafe's order short of the confirmed status. The fix belongs in the notification handling. After verifying the signature and matching merchant and terminal, it should treat MerchantReference as the InvoiceCloud order id and push a confirmation carrying NetworkReference as the payment reference number. I want to reuse whatever client already talks to InvoiceCloud rather than add a separate call path. The stored transaction needs its terminal node resolved to the cafe's mobile POS, node 402, and not the gateway terminal id. Reported should only be set after InvoiceCloud accepts the update. The cases I still need to look at are a failed ActionCode, a merchant reference that isn't numeric or has no matching order, and InvoiceCloud being unreachable. None of those should be marked reported.

The test uses the existing InvoiceCloud stub, warms it, and posts a signed card notification for order 601. Then it pins down several things: the response reports success, the stub's order reaches status 3 with PaymentRefNumber "UPG-CARD-1", and the stored transaction with that external receipt number sits on terminal node 402 with Reported equal to 1. The stub is stopped in a finally block so a failing assertion doesn't leak it into other tests.